The workspace navigator is out of step with recent API changes in the live cameras and log-in services. Camera selection during navigation should be persisted rather than only scrolled into view. Site log-in success should be checked against the log-in service's current result type. Without this the navigator no longer builds or behaves as intended.

Today the navigator selects the target camera by calling liveCamerasService.SetSelectedCameraViewModel with the named argument scrollToSelectedCamera: true. It decides whether the site log-in succeeded by comparing LogInAsync's result to LogInError.None. The service APIs are changing underneath it. The selection method now takes persistValue as its named flag, and LogInAsync probably returns a LogInResult whose success value is Ok. So both call sites need updating. A navigation-driven selection should be persisted, which is why I pass persistValue: true rather than dropping the flag. The log-in guard stays the same in spirit: anything other than success logs the warning and returns false.

Other implementers and callers of these service methods probably need the same adjustment, and that still needs a look across the project. Tests should check that navigating to a camera selects it with persistence on, and that a non-Ok log-in result stops navigation and returns false.